Three problems with the slot machine need fixing. First, pressing a bet or line button while the reels are spinning changes the bet that the current spin's result is computed on. That can differ from the amount staked when the lever was pulled, and it skews the bonus points. A bet change made mid-spin should only apply to the next spin. Second, the max-bet button raises the bet to the maximum but never spins. Third, an empty slot in the win-sound list throws during play, which stops the timed bonus from ever appearing.

SpinAction starts by clearing hasResult and playing the spin music. It then waits before building the SlotsResultData. Only at that point does it read betAmt, betLines, curDenom and totalBetAmt, using them to fill the request, to size the per-line bets array, and to divide the win when working out bonusWinAmt. The bet buttons stay live during the spin, so a press in that window changes fields that are read late. The spin then goes to proc_spin on a bet the player never staked, and the bonus-point ratio uses the wrong total. The stake itself is probably taken earlier in doSpin, so the credits and the result can drift apart.

I don't want to lock the bet buttons during a spin. Changing the next bet while the reels run is reasonable, and the test I'm extending expects incBet mid-spin to set the next spin's bet. Instead I'll copy betAmt, betLines and curDenom into locals right after clearing hasResult in SpinAction, before any wait, and use only those copies afterwards. I'll compute the total as spinBet times spinLines rather than reading totalBetAmt. That field is probably kept as betAmt times betLines by the bet handlers, so reading it late would bring the same race straight back. The bonus formula uses the same product, so its comment must stop naming totalBetAmt.

startMaxSpin sets betLines to the unlocked line count and betAmt to 10 times curDenom, refreshes the score, and waits 0.1 seconds. Its comment says outright that it does not spin, which doesn't match what a max-spin button should do. I'll call doSpin after the short wait and update the comment. Separately, the idle loop that runs when not spinning and not adjusting BGM volume checks winAudios[i].isPlaying on every entry. A null slot throws there, and the daily bonus never appears. A null check on each entry is enough.

For tests, the lever test should become a theory. One case presses incBet about 0.4 seconds into the spin, and the case should still land on the same stopped reels and line pays. The max-spin test should wait out the spin and check that totalBetAmount is 50 and the saved credit equals 950 plus the win. The daily-bonus test should set winAudios[5] to null and still reach the "Daily Bonus" title.